UpdatePersonification runs three separate table updates with no transaction around them. If a later update fails, the earlier tables stay changed, which leaves personification data inconsistent across tables. The three updates should succeed or fail together, so a failure leaves nothing half-applied.

Right now UpdatePersonification binds `cmd` to the connection `SC` and runs three updates in a row. Each one stands alone, so an exception thrown from the error handler after the second or third update leaves the earlier updates in place. The doc comment already admits this. The fix is to open one `FbTransaction` on `SC` right after `cmd.Connection` is set, and assign it to `cmd.Transaction`. That probably covers all three statements, but I still need to confirm the later updates reuse the same `cmd` rather than building new commands that would need the transaction too. I commit once, after the last update's error handling, and update the summary comment to say what the method now does.

I'm not adding an explicit rollback in a catch block. The existing `throw new Exception(errmg.Message)` leaves before `tr.Commit()`, so nothing is committed. Whether the open transaction then gets rolled back right away depends on how `SC` is disposed or closed, which is worth checking. A test should make the third update fail and confirm the first two tables are unchanged. It should also confirm that a successful run still commits all three.